On machines whose locale uses a decimal comma, such as German, the player mishandles positions. Seeking sends the position in the local format, and the time and duration that come back are parsed in that format too, so the position reading is wrong. Seek and position have to behave the same whatever the user's regional settings are. Separately, when a status query fails, the player is marked as stopped but the connection to the server stays open. It should be closed.

Right now fillStatusVariables reads the reply to the time query and calls Convert.ToDouble on it with no culture, so it uses the thread's current culture. The duration reply goes through the same call. In de-DE, "2.5" gets read as 25, or worse. setPosition builds the "time" command by concatenating a double, which gives "2,5" under that culture. The server always writes and expects a dot, so parsing and formatting both need CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would also affect the UI formatting. The duration keeps its existing catch, which turns an unparseable value into 0.

In the two early-return branches, where the reply is unusable and m_bPlaying and m_bPaused get cleared, I'll also call topNav.Disconnect() so the dead connection doesn't stay open. Other places that format or parse numbers for the server probably deserve a look too. For the test, I'll start playback, switch the thread to de-DE, call setPosition(2.5), wait a little, refresh the status, and assert that getPosition falls between 2.5 and 4. The test has to restore the culture in a finally block.